Test conditions in the speed-range brake test reference the speed-over-ground channel. Elsewhere in the suite, the same measured speed is reached through several different channel identifiers, such as velocity, speed in cm/s and speed over ground. Start and end triggers should all reference one consistent speed channel, so that they read the same signal the other tests and gauges use. Trigger thresholds and comparisons must stay exactly as they are.

In this file, the speed-range brake test builds its conditions from a MelmevoChannel bound to VBoxChannel.SpeedOverGround. Each condition is an OrCondition wrapping one TestCondition, compared against MySettings.StartSpeed. Two of them use GreaterThan and one uses LessThanOrEqual, all with interpolation on. The project is moving speed references onto VBoxChannel.Speed. The ADAS general test, the R41 and R79 conditions, the brake trigger gauge layout and the speed trigger conditions are all being switched from SpeedOverGround, Velocity or GpsSpeedInCMS to Speed. Time-like channels are being unified onto VBoxChannel.Time at the same time. So this file only needs its channel identifier changed in each condition.

I keep the operators, thresholds and the interpolate flag as they are, so trigger timing stays the same, assuming Speed carries the same units as SpeedOverGround. I should confirm that in the channel definitions. That matters most for the spot that previously used GpsSpeedInCMS, since it suggests a possible difference in scale. I also need to check that nothing else, such as saved settings or a channel lookup by StandardChannel, still compares against SpeedOverGround. The ADAS pass-condition check that skips a zero low threshold now keys on Speed, so any stored ChannelInfo for speed must resolve to Speed. A test should pin down that the start and end conditions fire on the Speed channel at the StartSpeed threshold, with the same GreaterThan and LessThanOrEqual behaviour as before.